The launcher breaks when it runs outside a classic Windows setup, for example under Mono on Linux. On start-up it fails to find its own program folder or the temp folder used for downloads. A special-program entry with an empty file name can crash the loading of the start-program list. The settings dialog also goes wrong: the default-files number read from the base settings is thrown away, and the two "new editor" buttons both show whichever tooltip text comes last. The launcher should start reliably and load settings and tooltips faithfully on any platform, including when the test suite drives it.

Right now the program folder comes from cutting sAppDir at its last backslash with Substring and LastIndexOf("\"). On a system whose paths use forward slashes there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws during Load. The temp folder comes from the TEMP environment variable. That variable is usually unset outside Windows, so sTempFolderPath is Nothing. Directory.Exists(Nothing) just returns False, so downloads fall back to the root of C:, which makes no sense there. Both values are fragile in the same way: they assume Windows-style input.

For the program folder I want to ask the runtime directly through AppDomain.CurrentDomain.BaseDirectory. That is better than patching the string cut to also look for "/". BaseDirectory ends with a separator, and the rest of the code appends "\" + name, so I trim a trailing "\" or "/" to keep sAppDir in the same shape as before. The temp folder gets the same treatment with Path.GetTempPath(), which works on every platform and also ends with a separator. The comment above the Directory.Exists check should stop mentioning TEMP. The C:\ fallback stays for when the folder really does not exist.

In the special-program parsing, Path.GetDirectoryName(sSpecName(0)).Length assumes a non-empty path and a non-Nothing result. An empty quoted name probably makes GetDirectoryName throw on this framework. A root-only path can also give Nothing and then a null reference. So I check that the name is not "" first and compare the result with "" instead of reading .Length. In VB a Nothing string equals "", so both cases are covered. A bare name still gets sAppDir prefixed, as before.

The base-settings call passes a literal 0 where the default-files count belongs. GetBaseSettingMap probably takes that argument ByRef, like the text boxes around it, so the value read from the ini is lost and nudDefFiles never shows it. I still need to confirm that in Base. I pass SetFrm.nudDefFiles.Value instead. Right after loading, I record sBaseSetOld from SetFrm.PrepSettings(). That gives a snapshot of the loaded state, so a later comparison can tell whether the user actually changed anything. I need to check that sBaseSetOld is declared where this form can reach it, and that PrepSettings builds the same string the save path compares against.

The tooltip mapping currently has one Case for "cmdTextEditNew" and "cmdLogFileNew" that sets both buttons. As the existing comment admits, the later key in the language file wins for both buttons. Each key names its own button, so I split it into two cases: cmdGedTextEditNeu gets the text editor key and cmdLogTextEditNeu gets the log file key. Nothing else in that Select changes.

A test should open the default FrmMapStart instance with sUsrDir pointing at a scratch folder and let its Load run under Mono. It should check that sAppDir equals the output folder without a trailing separator and that sDownFolder is the system temp path. A stored default-files count should appear in nudDefFiles. A special-program entry with a bare exe name should resolve into the program folder and get a button, and an empty name must not throw. A language file with both tooltip keys should leave each button with its own text.